In "Мои загрузки", selecting a queued entry and pressing delete should remove it from the list and rewrite DownloadList.opt without it. Today the rewrite fails because the file is still held open, so deleted entries stay in the queue file and come back later.

Before the list is used, frmDownloader opens DownloadList.opt with a StreamReader and reads its first line. It then walks FileList and removes any row whose name equals that line. The walk indexes past the end of the shrinking list, so it always leaves through the exception that the empty Catch swallows. As a result, dsr.Close() at the end of the Try never runs. The reader keeps the file open, and when the delete button later tries to rewrite DownloadList.opt it cannot open it.

I could reorder the loop so it does not throw, but the smallest dependable fix is to close the reader whatever happens. I will declare dsr before the Try and call Close after End Try, so the swallowed exception no longer skips it. One edge remains: if the file is missing, the constructor now throws outside the Try, and that path still needs a look. A test should queue two rows, delete the first, and check that one item remains and that the file holds only the second entry.